The battle tests that enter a battle and then act after fixed delays ("wait 2" and similar) are timing-sensitive. How long it takes to log into the battle zone and receive the first fish varies from run to run. Every later step and dump then drifts relative to the scripted server events. This makes assertions about skills, desks, spawns and mini-games flaky. The tests should start their timed steps from a point the game actually reaches, such as the first fish appearing, so they pass reliably on slow or fast machines.

Today `SkillTests.Enter` runs "wait 4", clicks Central/BattleButton, then waits a flat 2 seconds before the test's own steps. The skill tests then count their delays from that guess. The server script's events are timed from LOGIN_BATTLE, though, not from the click. So any variation in the login round-trip shifts where the dump lands relative to a fish spawning, being locked, or leaving. The cause is anchoring to wall time instead of to observable game state.

The runner's "wait" already accepts an object path as well as seconds, which the other battle tests are moving to. So I replace the fixed 2 seconds with "wait ListBone/501", meaning the first fish exists. I update the comment on `Enter` so readers know the caller's steps count from the first fish on. Anchoring earlier than before moves every subsequent delay's reference point. I need to re-check each test's timings against the script rather than assume they still line up.

The lock-skill test is the one whose window changes meaningfully. After tapping the fish at 400 450 it waits 1.5, dumps, then waits for the fish to be gone before dumping again. Measured from the first fish, the earlier gap no longer reliably reaches the fish's departure, so I lengthen that wait from 6 to 7 seconds. A full second of margin is enough without letting the next tap at 1200 100 collide with other events. The assertions on the USER_FIRE_SKILL payload and the "Tap a fish to lock it" hint stay as they are. The tests should still pin down that the lock keeps firing until the fish leaves, and that the dumps show the expected state at each step.